In the Catmull-Rom segment-weight calculation, the variable that holds the previous sampled point is named `temp`, which hides its role in the chord-length loop. Rename it so the accumulation reads clearly, without changing how segment weights are computed.

For each segment between waypoints, the loop evaluates `calmullrom` at t = j/20 for j from 0 to 20 and adds the distance from each point to the previous sample into `_weights[i]`. It then adds `_weights[i]` to `sum`. The generic name `temp` hides that it is the previous sample, and the existing comment about zero length at j = 0 only makes sense once you know that. Renaming it to `prev` fixes the readability problem and changes nothing else.

I am keeping the loop bounds, the starting evaluation at t = 0, the zero-length first chord, and the accumulation order exactly as they are. The variable is local, so nothing outside this loop depends on its name. A test should confirm the weights stay the same. For example, it can check that a straight, evenly spaced set of waypoints still yields equal, nonzero weights per segment.